When checking whether a target part falls under a limited part attribute set, the result depends only on the last attribute in that set. Earlier attributes are ignored. A part should count as limited only when it carries every attribute (name and value) in the limited set. This prevents parts from being wrongly flagged or wrongly missed.

Right now, for each part in targetParts, the inner loop walks limitedPartAttributeSet and assigns hasLimitedPartAttributeSet on every pass. Each pass sets it to whether the part's PartsAttributeSets contain an entry with the same Name and Value. Because each pass overwrites the flag, only the final attribute counts. A part matching just that last one is treated as limited, and a part matching all but the last is not. The comment in the loop even admits this. The intended meaning is "all attributes present", so I'm replacing the loop with All over the limited set and keeping the existing Any match on Name and Value. A break-on-false inside the loop would also work, but All states the intent directly.

One edge case is an empty limitedPartAttributeSet. All then returns true, so every part would count as limited. Before, the flag stayed at its initial false, or kept the previous part's value. That change in behaviour needs a check against callers to see whether an empty set can reach this code. Tests should cover three cases: a part that matches only the last attribute, which must not be limited; a part that matches all attributes, which must be limited; and the empty-set case.